When a worker's grade history includes a current grade with no end date, the computed start dates of the grade periods are wrong. The open-ended period is treated as the earliest one, so it and the following period both start on 1 January 2000. The open-ended period should be last in the chronology, and each period's start should follow the previous period's end.

InizioValidita comes from LAG over the end date. The end date is PRDOperaiInquadramento.FineValidita, or ANARuoliAttivitaInquadramento.FineValidita when the first is null, and the window is ordered by that same expression. SQL Server sorts NULLs first in ascending order, so the row with no end date, which is the current open-ended period, comes first. It gets no predecessor and falls back to the 20000101 default. The real first period then lags onto that NULL, so it also gets 20000101. Every later dated period's start still follows the previous period's end.

I only change the ORDER BY inside the OVER clause. It now sorts on the end date, with NULL replaced by 20501231 as a far-future sentinel, so open-ended rows sort last. The value LAG returns stays the real end date, and FineValidita in the output stays NULL for the open period. The sentinel affects ordering only, not the data. A test should cover a worker with two or three dated periods plus one open-ended one. The earliest period should start on 20000101, each later period should start at the previous end date, and the open-ended row should start at the last dated end.